Dragging a row of the custom menu onto another row should move it there, and clicking a row should select it so that the Up and Down arrows reflect that selection. Under Mono neither works: drags do not reorder, and a click selects nothing. In the example host the arrows are also not refreshed after a click, so Up stays disabled. Both should behave the same on Mono as on Windows, and a test should guard them.

The row control does its drag and click handling in its DefWndProc override, and handled messages never reach base.DefWndProc. On Windows, Control.WndProc hands the mouse messages to DefWndProc before it raises the mouse events, so this handling runs. Mono's WndProc never makes that call. Under Mono the press, move and release on a row therefore never reach the handling, which is why nothing reorders or selects.

I will override WndProc on the row. When the Mono runtime is detected (Type.GetType("Mono.Runtime") is not null), it passes WM_MOUSEMOVE, WM_LBUTTONDOWN and WM_LBUTTONUP to DefWndProc itself, then calls base.WndProc. I could instead move the logic into OnMouseDown and the other mouse overrides, but that means reworking handling that already works on Windows. Limiting the forwarding to Mono and to those three messages leaves the Windows path untouched, and Windows does not handle any message twice. Selection alone does not refresh the arrows, so the example host also needs to call menu.setEnble() from MouseClick, the way the buttons refresh after their own clicks.

The test should feed raw messages through Control.WndProc by reflection, with the coordinates packed into lParam, so it exercises the same path on both runtimes. Three temporary files go into a 180 by 409 form, where rows are 38 high. Pressing row 0 and releasing at y=100 lands on the lower half of row 2, and the order must become 1, 2, 0. A click on the third row must then make isMoveUpEnble true, and ItemMoveUp_Btn_Click must move that row to index 1.